The splash screen code is cluttered with casts that add nothing. Examples are the class style value, the window style flags passed when the popup window is created, the constant alpha given to the blend function, and the byte and integer casts in the colour packing helper. They make the code harder to read and probably trigger redundant-cast warnings. I want these expressions simplified so the casts are gone. The splash window must look and behave exactly as it does today: same styles, same transparency, same packed colour values.

Today the code casts values that already have the right type, or that the compiler converts on its own. The class style is `(uint)(0x0001 | 0x0002)`, and that is a constant expression that fits a `uint` field anyway. `CreateWindowEx` gets `(uint)(Native.WS.WS_POPUP | Native.WS.WS_VISIBLE)`. `BLENDFUNCTION` gets `(byte)255`. `MakeRGB` wraps its byte parameters in `(byte)` several times. None of these casts changes a value. They are only noise.

Removing them is only correct if the implicit conversions hold. The literal `255` has to bind to the same `BLENDFUNCTION` constructor as before. I need to check that no overload taking an int or another numeric type would now be picked instead. The window style OR is the riskier one. It only compiles without the cast if the `WS` constants are already `uint`, or if the `CreateWindowEx` parameter accepts their type. If they are an enum or a signed type, the `Native` definitions have to change with this. The extended-style argument is not one of the listed casts, so it keeps its `(uint)` cast and I leave that alone. In `MakeRGB` the bytes are promoted to int for `|` and `<<` whatever I do. I keep the `(ushort)` on g and the `(uint)` casts on b and a. The `(uint)` on a matters: shifting 0xFF left by 24 as an int would overflow into the sign bit before the final conversion.

A test should pin `MakeRGB(1, 2, 3, 4)` to 0x04030201, as the comment says. It should also cover all bytes at 255, so the alpha byte lands in the top bits correctly. Beyond that I want to confirm the splash window still gets popup and visible styles and draws with full per-pixel alpha.